When the admin area is opened by IP address instead of a host name, signing in and out is unreliable. The "adminserveraccount" cookie is written with a domain built from the last two dot-separated parts of the host. For an address like a dotted IPv4 host, that gives a fragment of the address, which browsers reject. The check meant to prevent this compares the request host with the client's own address, so it only works when browsing from the server itself. Any host that is an IP address should get a host-only cookie, wherever the admin is accessed from.

Every place that rewrites the "adminserveraccount" cookie decides its domain the same way. If Request.Url.Host differs from Request.UserHostAddress and the host splits into more than one label, the domain becomes "." plus the last two labels. Otherwise it is empty. UserHostAddress is the client's address, though, not the server's. The comparison only catches the case where someone browses to the machine by the very IP they are connecting from. Anyone else who opens the admin by numeric address gets the last two octets as the cookie domain. The browser refuses that cookie, so the login or the replacement cookie never sticks.

What I actually want to know is whether the URL host is a name or an address. Uri already answers that through HostNameType, so I'll require UriHostNameType.Dns before building a domain. I could also look for the server's local address or run IPAddress.TryParse on Host. But a local-address check still misses addresses reached through a proxy or NAT, and parsing repeats what Uri has already worked out. Hosts classified as IPv4, IPv6, Basic or Unknown all fall back to an empty domain. The "more than one label" requirement and the last-two-labels rule stay as they are, so "admin.example.com" still gives ".example.com" and "localhost" stays host-only.

The same expression is copied across many admin pages and code-behinds, in both the login branch and the removal branch. Each copy and its explanatory comment need the same edit, and I should search the project for any copy I haven't touched. A test should check four cases: a dotted IPv4 host from a different client gets an empty domain, a multi-label DNS host gets its last two labels, a single-label host gets an empty domain, and the removal path sets the same domain as the login path.